The 协议单位账务处理 list of protocol units should also show units that were disabled in the unit window. Today the list fails to load once such a unit exists. Each unit should appear with its archive code and name, beside enabled units, which keep their 预收款余额.

Refresh pages through the protocol units with SearchUProtocolUnitPage. For each unit it calls QueryUMedi with the unit's archive number, hotel code and custom type 0, then takes .Single(). For a disabled unit that query probably returns nothing, since the test disables a unit by setting _is_disable to 1 and saving it with UpdateorAddUProtocolUnit, and expects it in the list. Single throws on an empty result, so one disabled unit breaks the whole page.

I'll use SingleOrDefault and fall back to a UnitAccountModel built from the paged unit: _archives_no, _unit_name from u._name, and _custom_type 0. I don't drop the missing rows, because the disabled unit still has to appear. More than one match would still throw, as before. The test should create two units, add a 200 prepayment to the first, disable the second, run Refresh, and check the first row's name and _yskye of 200 and the second row's name.